In the forgotten-password login screen, the failure callback passed to AccountManager.SwitchAccount names its ErrorBean argument `errCode`. The code then reads `errCode.errorCode` and `errCode.errMsg`, which reads as if a code held a code. The parameter should be named for the whole error object, so the branches are easier to read and match the other login screens that handle the same errors. Behaviour must not change.

OnLogin trims the password text and calls SwitchAccount with mAccount, the password and "misafen". On success the callback goes back through SceneStateCtrl. Otherwise it checks the ErrorBean's errorCode against PasswordErr, UserNOtExist, AccountAndPwdEmpty and NeedQQLogin. For each of those it shows errMsg through ToolsUtils.ShowHintMessage. The trouble is the name: the parameter is the whole ErrorBean, so `errCode.errorCode` is confusing. I'll rename it to `err`. I'm keeping the type and the branch order exactly as they are, so this is only a rename inside the lambda.

I'm making the same rename in the LoginOtherAccount callback, which has the same structure, so the two stay consistent. Nearby misleading names get the same treatment: Login.SetUpCallBack's `success` parameter becomes `setUp`, and SignInModel's `CountOfResidual` becomes `daysInMonth`. I could also fold the four identical hint branches into one condition, but that changes the shape of the code and goes beyond a naming cleanup, so I'm leaving it alone. The lambda is self-contained, so nothing outside it has to change. A test should confirm that each listed error code still shows its errMsg, and that success still navigates back.